The member names of the enum for HTTP verbs and of the stock-type enum don't match the rest of the codebase. The verb members are written in mixed case, while the verbs themselves and the `AcceptVerbs` attributes use upper case. The spectacle-lens stock type uses a clipped abbreviation instead of the full term. Please rename these members to match the verbs and the domain wording, and update every controller that uses them (spectacle lenses, suppliers, contact lens tints, solutions and the rest). Behaviour must not change: the same branches run, and the same stock-type numbers are written to the database.

Every OData controller works the same way. `Post`, `Put` and `Patch` each call `ProcessRequest` with a `HttpMethodType` value. `ProcessRequest` switches on that value, uses it to choose between `delta.Put` and `delta.Patch`, and passes it to `TransferAsync` or `Transfer`. Inside the transfer methods, `method.Equals(HttpMethodType.Post)` controls the audit stamps, the barcode, the catalog flag and the stock type. It also decides whether `BRANCH_INFO` applies to every branch. A `Patch` check decides whether branch cost fields are copied only when present. The spectacle lens controller also casts `StockType.SpecLens` to an int in two places, for `STOCK_TYPE` and `INVENTORY_TYPE`. It passes that same member as the `StockType` of the change-history record.

Nothing here is broken. The problem is naming. The verb members are spelled `Post`, `Put` and `Patch`, while the routes accept "PATCH" and "MERGE" in upper case. `SpecLens` is an abbreviation the rest of the domain doesn't use. So I will rename the members to `POST`, `PUT`, `PATCH` and `SpectacleLens`. I will not add aliases or a mapping layer. Keeping both spellings would leave two names for the same value. A compile-time rename is the only option where the compiler will point me to every place I missed.

The enum declarations have to be renamed at the same time. After that, every use in every controller must follow: the spectacle lens controller, the supplier controller (including its `ModelIsValid`, which branches on the verb), the contact lens tint controller, the solution controller, and probably several more. The build tells me I'm done. Any use I miss is a compile error, not a silent change in behaviour, because I'm not touching the logic around these references.

The underlying integer values are what matter for stored data. `STOCK_TYPE` and `INVENTORY_TYPE` are written as `(int)StockType.SpectacleLens`. The renamed member must therefore keep the numeric value `SpecLens` had, whether that is set explicitly or comes from its position in the declaration. I must not reorder members while renaming. The risk I can't rule out just by reading this file is the change-history record, which takes the enum member itself and not an int. If that record, or any JSON or OData output, stores or compares `StockType` or `HttpMethodType` by name, the stored text would change from "SpecLens" to "SpectacleLens". I still need to check how that record is persisted. I also need to search for string comparisons against the old names, for example in reports or client code. The same goes for `ToString()` on the verb enum.

Some things are deliberately unchanged. The `AcceptVerbs("PATCH", "MERGE")` strings already use upper case. The `default(long)` and `0` keys still mark a create. The checks `method == HttpMethodType.PUT ? null : delta?.GetChangedPropertyNames()` keep the same ternary and only swap the member name. Every comparison is a like-for-like rename, so `Equals` and `==` work exactly as before.

Tests should pin down that behaviour is identical after the rename. A POST of a spectacle lens should still produce a row whose `STOCK_TYPE` and linked `INVENTORY_TYPE` equal the same integer as before. `CATALOG` should still be false and `DATE_EDITED` null. A PATCH should still touch only the supplied branch cost fields. A PUT should still validate every field, because it passes null for the changed names. A POST should still apply `BRANCH_INFO` to all branches. The history entry should still be "Added" for a create and "Modified" for an edit. If the history stores the stock type by name, a test should also pin the stored value.